Building a device control image fails when a state property declares a state that no SetStateProperty client code sets, for example a read-only property or a state only its getter reports. Such states should be skipped so the image still builds for these drivers.

Right now, for a StatePrototype, the builder loops over every entry in statePrototype.States and calls BuildSetStatePropertyRecord for each one. That method looks up the matching code with First over property.DriverProperty.ClientCodes, filtering on Type == ClientCodeType.SetStateProperty and cc.State == state. If a declared state has no setter code, First throws and the whole build fails. The existing comment says this outright. Read-only properties, or states that only the getter reports, are legitimate, so failing here is wrong.

One option is to switch to FirstOrDefault and return nothing from the record builder. That would mean changing its return shape and adding null handling. I'd rather filter the states in the loop with the same predicate, so BuildSetStatePropertyRecord keeps its guarantee and First can't throw. The stale comment goes away with it. Whatever reads these images probably needs a look, so a missing set record gets handled there as "not settable". Tests should cover three cases: a property with one settable and one getter-only state emits a record only for the settable one; a fully read-only property emits none; and the build doesn't throw.